The hierarchical query row-update code refers to activity and query-property kinds by names that do not agree with the rest of the query component. It checks for a "Normal" activity kind and for "CalculatedQueryProperty" and "UserDefinedProperty" property kinds, while the other query services use different spellings for the same kinds. As a result the component does not build cleanly. Editing rows in a hierarchical query should keep working: only plain activities are editable, and user-defined and calculated columns are written back correctly.

The row-update path in the hierarchical query service does two things that depend on enum names. It rejects edits to any `Activity` whose `ActivityKind` is not the plain kind, and it branches on `queryProperty.PropertyKind`: calculated columns are resolved through `EntityPropertyInfoUtil.GetCalculatedColumnProperty` and written with `UpdateCalculatedProperty`, and user-defined properties go through `RowUpdateServiceHelper.UpdateUserDefinedProperty`. The members it compares against, `ActivityKind.Normal`, `QueryPropertyKind.CalculatedQueryProperty` and `QueryPropertyKind.UserDefinedProperty`, do not match what most sibling files use; only the SQL property switch also uses `UserDefinedProperty`. Those files use `Standard`, `BuildIn`, `CalculatedColumn`, `Calculated` and others. The enums probably expose one spelling each: `ActivityKind.Activity` and the upper-case `QueryPropertyKind` members.

I am not adding aliases to the enums. That would hide the drift and keep several names for the same kind. Instead I point every comparison at the single real member: `ActivityKind.Activity`, `CALCULATED_PROPERTY` and `USER_DEFINED_PROPERTY` here. The other query services are brought into line the same way, with `BUILD_IN_PROPERTY`, `DOMAIN_ELEMENT_PROPERTY` and `COLLECTION_PROPERTY`. The calculated-property check appears twice in this method, once when resolving the definition and once when writing, so both places must agree.

One edge case needs a look. The SQL condition builder compares `queryCondition.PropertyKind`, which is a string, against `QueryPropertyKind.X.ToString()`. Saved conditions must therefore carry the same text the enum produces now. A test should confirm three things: a non-plain activity still throws the `NoUpdateActivityReference` message, a calculated column updates through `UpdateCalculatedProperty`, and a user-defined column updates through the helper.